When the tool runs under Mono, a connected serial device is wrongly reported as disconnected. On that runtime the port is named by its device path, and the periodic check does not find that name in the system's port list. Connected devices should stay connected there, and real unplugs should still be noticed.

The periodic serial port check in the timer tick asks SerialPort.GetPortNames() whether it contains SerialController.PortName. If it does not, the tick treats the device as gone. It stops the timer first and then shows a message box. Under Mono, ports are listed by device path only. When the name stored in SerialController.PortName is a path that the list does not contain, the check fails even while the device is plugged in, and the user gets a false disconnect. The root cause is probably that the name format differs between runtimes, not that the device is really missing.

I don't want to rewrite the port name or detect the runtime. My plan is to keep the existing list test and add one more: if the port name exists as a file, the device is present. Disconnection is reported only when both tests fail. On Windows a name like "COM3" does not resolve to a file in the working directory in the normal case, so that platform keeps its current behaviour. On Mono, unplugging usually removes the device node, so a real disconnect is still detected. A test should cover three cases. A device path that is absent from the port list but exists as a file counts as connected. A name missing from both counts as disconnected. A name found in the list counts as connected.